The difficulty checks across the game compare against Difficulty values with inconsistent, unclear names such as disfida, Deiodding and Dark. The harder-mode tuning for enemies and bosses should key off one clearly named hard tier, so the thresholds are readable and consistent.

In this file, resetting the arms sets minRandomTime to 1 and maxRandomTime to 5. Two separate checks against Difficulty.disfida then raise the pressure at higher difficulty: maxRandomTime drops to 2 and minRandomTime drops to 0. From these bounds maxTimerArmDx and maxTimerArmSx are drawn, each an integer from n.Next plus a fractional NextDouble. Both timers are then clamped to at least 0.25f. Elsewhere the same kind of threshold is written against Deiodding or Dark, and it is unclear whether those names even denote the same tier. I am moving every one of these comparisons to a single Difficulty.Hard.

I keep the >= comparisons so any tier ordered above Hard still gets the harder tuning. That depends on Hard sitting in the enum where disfida sat, which I still need to confirm. The enum itself must change too, probably along with menus, saves or anything else that stores the old names. I leave the logic alone, including the two back-to-back ifs and the 0.25f floor. A test should pin down that at Hard and above the arm timers come out between 0.25f and 2.0. Below Hard they should come out between 1 and 5.